The enemy AI setup looks up the camera script and the player movement script through string-based GetComponent calls followed by "as" casts. Any typo or rename only shows up at runtime. This should become compile-checked, concise lookups that behave the same.

Right now the setup code in AI_Teki_Ken finds "MainCamera" and "PlayerParent" by name. It stores each GameObject in a throwaway local (Cam, parent), then calls GetComponent with a string ("Camera_Stuff", "Movement") and casts the result with "as". The string form skips compile-time checking of the type name, and the temporary locals add noise. I'll switch both to the generic GetComponent<Camera_Stuff>() and GetComponent<Movement>() and chain them directly off GameObject.Find. The generic form already returns the right type, so no cast is needed. The script already uses the generic form for the Animator.

Behaviour should not change. If either object is missing, Find still returns null and the chained call throws, just as before. I'm keeping the scope to tidying. The Explosion cleanup that inlines transform.position is the same kind of change, and its string-free typeof lookups could probably get the same treatment later. A check should confirm that C_script and M_script are still non-null after setup in a scene with both objects.